In AvatarMovement's jump branch, the point interpolated between the jump start and end is called `localPosition`. That reads as a local-space coordinate, but the value is a point on the jump path. The name should say what the value is, with no change in behaviour, so the jump code is easier to read.

Right now the jump branch lerps `startJumpPoint` to `endJumpPoint` by `jumpProgress` and stores the result as `localPosition`. The code then uses it twice. It subtracts `position` from it to get a flattened `localVelocity` for the facing rotation. It also adds `jumpingVector*offset` to it, where the offset comes from the arc curve, to set `agentTransform.position`. Nothing turns this value into a transform's local space. It is just the point along the straight jump line at this moment, and the name "local" suggests a coordinate space the code never uses. I'll call it `jumpPosition`. That matches `startJumpPoint`/`endJumpPoint` and says the value belongs to the jump.

`localVelocity` keeps its name. Its "local" at least loosely means the per-frame step toward the jump point, and renaming it would widen the change without helping much. The same block in NavMeshMovement gets the identical rename so the two movement classes stay consistent. This is a pure rename: behaviour stays the same, so existing jump tests should pass unchanged. Any test should only confirm that the jump arc and facing direction come out as before.